The interpreter's value kinds do not stand on their own yet. The shared base that the kinds derive from is missing, and so are the 32- and 64-bit integer kinds that existing code already returns. Most kinds also cannot be built with a starting value, so the code probably does not build. Even if it did, a test could not construct values directly. I want every stack value kind constructible from its natural CLR value. Each should convert consistently to every primitive type, IntPtr and UIntPtr, with checked conversions raising OverflowException. Then arithmetic, comparison and pointer behaviour can be covered by unit tests.

Today the partial classes in this file derive from StackValue and CellHandle, but neither base is defined here. NullValue's comparison already returns new Int32Value(result), and the test code wants Int64Value too. DoubleValue has a constructor that assigns bdp, but the field is never declared, and it has no SetValue. StringValue, Int16Value, UInt16Value, BoolValue, UInt32Value and NullValue hold a value but have no constructor that sets it. The kinds in the neighbouring files lack constructors in the same way. So I have to supply the hierarchy and the plumbing before anything can be instantiated.

The base needs four abstract members: Clone, GetRawValue, SetValue and AsNumeric. Everything else should have a sensible default. GetClrType comes from the raw value, falling back to typeof(object) for null. GetTypeCode comes from GetClrType. Resolve returns this and IsAccessor returns false. All the narrow reads funnel through two primitives, ToInt642 and ToDouble. The integer reads truncate unchecked, ToChar goes through ToUInt16, ToSingle goes through ToDouble, and ToBoolean tests for nonzero. ToIntPtr and ToNativeUInt split on IntPtr.Size, the same way DoubleValue does.

The alternative the code suggests is to write every conversion in every kind. That would be a lot of duplication and would invite drift between kinds. Making every kind a CellHandle also does not fit. Accessor-like kinds such as PointerValue and ArrayAccess are not numeric cells; they read memory or elements. So the base's ToInt642 and ToDouble delegate to AsNumeric(), meaning a non-cell reads through its widened cell. CellHandle overrides AsNumeric to return itself. It must also override ToInt642 and ToDouble to read the raw value via Convert, otherwise the two defaults would recurse forever. Int32Value and Int64Value then override ToInt642 to return the field directly, avoiding a box round trip.

ConvertTo needs care at its edges. IntPtr and UIntPtr are handled before the IsPrimitive check. A non-primitive target simply gets the raw value back. With the flag set and an integer target (including Char, excluding Boolean, Single and Double), I go through Convert.ChangeType on the Int64 reading. That way an out-of-range value throws OverflowException instead of wrapping. One consequence is that a checked conversion to UInt64 of a negative value throws, which is what IL's checked semantics want. Without the flag, each type code dispatches to its matching read, and Double is the default. SetFieldValue writes through field.SetValue on the raw value. That only mutates in place if GetRawValue hands back the same box each time, which probably holds for reference-holding kinds but is worth a look for struct-carrying ones.

In the other files, the remaining kinds each need the same treatment: FieldStoreOperation, ArrayAccess, NativeUIntValue, EnumValue, PointerValue, HandleValue, ArrayAdapter, ForwardingAdapter and BarrierValueWrapper all need constructors. PointerValue also needs Clone, GetRawValue, SetValue and GetClrType. Its SetValue should convert to the element type before marshalling, so that only that many bytes are written.

Tests should pin down several floating-point results: 1/0 is positive infinity, 0/0 is NaN, and overflowing multiplication gives infinity. DoubleValue.Compare should return 4 for equal, 32 for greater and 64 for less, with NaN on either side giving 64. For pointers, tests should cover adding an offset from either operand order while keeping the pointer's CLR type, and subtracting two pointers. An all-ones pointer should compare greater when the comparison is unsigned, and checked addition on it should throw OverflowException. Object comparison should report reference equality for the same boxed instance and not for two separate boxes of the same number.